The interconnect call types are named inconsistently. Some are all-caps generic names, one is simply "unknown", and the outbound private interconnect uses a name of its own that puts the call kind before the direction. That makes call-processing (CLP) debug lines hard to filter and compare across call kinds. The call types are being regrouped so that each one states its direction first and then its kind, with normal casing. The outbound private interconnect session has to follow that scheme and tag its CLP log lines with the new outbound-private type. Its messages and behaviour stay as they are, and the session must still build.

Right now the outbound private interconnect session tags every `debug.LogClpLine` call with `TorririxCallType.InterconnectPrivateOut`. It does this in seven places. They are the constructor's "New Outbound Private Interconnect Session" line, the "XRC NCD left call" path, the overdial and dial-string handlers, the SIP format-exception handler, the net call disconnect send, and the "Sip Setup Successful" line before `controller.StreamingServerSend(msg)`. The third argument to each call is what tells a reader of the CLP log what kind of call produced the line.

The need comes from the `TorririxCallType` enum in TorririxConfigurationLib, which is being renamed to a direction-first scheme. Alongside this file, `PRIVATE` becomes `InboundPrivate`, `GROUP` becomes `InboundGroup` and `UNKNOWN` becomes `Unknown`. The outbound private value takes the matching name `OutboundPrivate`. Once the old member is gone, this file no longer compiles, so every use has to move to the new name.

I could instead leave an obsolete `InterconnectPrivateOut` member in the enum as an alias, or add a using alias in this file. I'd rather not. An alias keeps two names for the same value, and the reason for the rename is that one kind of call should have one name when filtering logs. The other sessions are moving to the new names outright as well, so a straight rename keeps everything consistent.

There is one edge case. In the XRC NCD-left-call branch the type is written fully qualified, as `TorririxConfigurationLib.TorririxCallType.InterconnectPrivateOut`, not through the `using`. A search for the short form alone would miss it, so I'll match on the member name. I also want the log text to stay exactly as it is. Only the call-type tag changes, so anyone grepping for "Overdial String Received" or "SIP format exception" still gets a hit. The state transitions around these lines don't change either. That includes `IctState.Value = InterconnectState.LastSiteLeftCall` and the move to Incall before the SIP request.

While I'm in the file I'll clean up the imports. The `using` directives for `TalleNia.TorririxCall.StateMachine` and `TalleNia.TorririxSip.Messages` are probably unused here. I still need to check that nothing in the file depends on a type from either namespace before I drop them. `TalleNia.TorririxSip`, `TalleNia.TorririxPipes.Messages` and the logging namespace stay, since the session still uses the SIP session, pipe messages and `debug`. Other places have to change in the same pass. These are every other `TorririxCallType` user, the callers of the renamed `TorririxCallStatusDescription` and `UnitType` members, and any log parser or dashboard that matches on the old call-type text. That last group still needs a look.

The first check is that the solution builds with no references to the old member names left. Beyond that, a test should drive an outbound private interconnect through setup with CLP debugging enabled. It should check that the emitted lines carry the `OutboundPrivate` call type and that their message text is unchanged. A second case worth pinning down is the SIP format-exception path, because it logs from a catch block on the way to shutdown.